When hidden fields attached to a smart part's content control are processed, the key built for each hidden field uses the parent control's xsd tag instead of the hidden field's own. Each hidden field should get a key that identifies that field, so distinct hidden fields resolve and lazy-load correctly.

In the loop over hiddenFields.HiddenFieldsCollection, each iteration builds controlTag from repository.TemplateGuid, cacheContentControl.XsdTag and groupId. Because cacheContentControl is the outer control, every hidden field in one group ends up with the same tag. The very next statement already looks up the schema element with contentControl.XsdTag. So the key and the element lookup disagree. Hidden fields under the same parent probably collide in whatever lazy-load lookup uses this key, and some fields get the wrong data.

The fix is to build controlTag from contentControl.XsdTag, matching the element lookup. The groupId logic stays as it is, including the fallback when GroupId is empty. The comment above it still mentions the smart part's group tag, so I'll reword it to describe the real parts. Whatever later reads this key should still be checked, in case it expected the parent's tag. A test should use one smart part with two hidden fields that have different xsd tags. It should assert that they get distinct controlTags, each containing its own xsd tag.